The Bouncy and Builder scripts use the vague local name `obj` for very different things: a Rigidbody in one, a freshly instantiated GameObject in the other. That makes the code harder to read and to search. Each variable should be named for what it actually holds, and behaviour must not change.

In `ApplyVelocityRecursively` the parameter `obj` is a Rigidbody. It gets a VelocityChange force that replaces its current velocity with the reflected one, and then its Joint components are fetched and walked as ConfigurableJoints. Calling it `obj` hides that it is a body and not a GameObject. I'll rename it to `body` at the signature, the AddForce call and the GetComponents call. The force math, `-body.velocity+velocity`, stays exactly as it is. In `Build` I'll rename the instantiated GameObject to `built`, keeping the rigidbody null check and the velocity assignment.

This is a pure rename of locals and parameters, so callers are unaffected as long as they pass these arguments by position, since C# also allows arguments to be passed by name. I still need to check the rest of `ApplyVelocityRecursively`, since the joint loop and any recursive call probably refer to the parameter and must use the new name too. No new tests are needed. A compile plus the existing bounce and build behaviour confirms nothing shifted.